When a new bill is opened and setting 5 is on, the bill form should preset each detail's quantity. The resource model cannot yet tell whether setting 5 is on, or give a quantity rounded to quantity precision and capped at the detail's upper limit. Preview should also know when details carry serial numbers.

This resource model already exposes flags such as IsAttachable and CanConfirm, and it holds a PrecisionSetting. The bill form's new-bill path wants to call Resource.GetSetting5() and Resource.GetQuality(item, item.K1dt104), then copy the result into K1dt105 and mirror it to K1dt106. Neither member exists on the model yet. I am putting the rule here rather than in the form because the precision and the setting flags belong to the resource. Each resource then rounds by its own PrecisionSetting. Setting5 is a nullable bool, so GetSetting5 treats null as off through IsTrue. I am also adding IsSerialNumber so the preview can list serial or barcode details.

GetQuality rounds with Lpdt036Round when PrecisionSetting is set. When it is missing, it falls back to NullToZero. It caps the value at K1dt103 only when K1dt103 is greater than zero, so a zero or null limit means no cap. I still need to check how Lpdt036Round handles a null input. Tests should cover rounding, the cap, no cap at zero or null, the path with no precision, and null Setting5.